Parts of the runtime data store are hard to follow because several helpers have short, meaningless names. These include the struct that collects candidate SHA hashes when checking a cached envelope, the function that adds a hash to it, the case-insensitive key lookup used during orphan cleanup, and a private nested class holding a loaded key. One comment also only "assumes" that blank hashes are filtered. These names should describe what the code does, and the comments should state its real behaviour, so reviewers can reason about cache overwrite and cleanup decisions. Runtime behaviour must not change.

Today the publish path in `RuntimeDataStore` builds a local of type `cbd`. It fills `candidates.candidateShas` with a list of capacity 4 and calls `eod` for each hash. The order is the normalized SHA being persisted, the disk manifest SHA, the merged disk index entry when the index loaded and contains the key, and finally the verified in-memory index entry. The orphan cleanup path calls `eoe` three times: once against the disk manifest snapshot keys, once against the disk index keys, and once against `_manifestFiles.Keys` under the lock. Each call is skipped for the reserved isolation directory. There is also a `private sealed partial class cbz` that carries `loadedKey`. None of these names says what the thing does. The comment in the publish path makes it worse, because it only says blanks are "assumed to be filtered by eod".

The names describe roles that are clear from the call sites. `cbd` becomes `CandidateShaState`, `eod` becomes `AddCandidateSha`, `eoe` becomes `ContainsKeyIgnoreCase`, and `cbz` becomes `LegacyKeystoreUpgrade`. I'm choosing plain renames over restructuring, such as turning the candidate collection into a returned list or inlining the lookup. Behaviour has to stay byte-for-byte the same. The candidate order matters, because the first hash that decrypts wins the overwrite-in-place decision. The ref-struct pattern also avoids an extra allocation, so I keep it.

Before I rewrite the comment to say null or blank entries are "skipped", I need to open the helper's definition and confirm it really ignores null and whitespace input. If it doesn't, the new comment would be false. In that case I'd either keep the cautious wording or look into it separately, not quietly change behaviour inside a rename. Likewise, `ContainsKeyIgnoreCase` should only get that name if the helper actually does a case-insensitive comparison over the key collection. It is called with dictionary key collections from both the snapshot and the disk index, so I'll check it accepts both without a new overload. `LegacyKeystoreUpgrade` fits only if `cbz` really handles moving an older keystore forward. I'll read its other members before settling on that name.

These types are partial and live in a partial static class. So the rename has to reach every declaration and every use across the other `RuntimeDataStore` files. For a partial class, a missed declaration quietly produces a second, separate type rather than a compile error at that spot, so I'll search the whole project for each old identifier. I'm also adding `using Lordemex.Contracts.Network;`. Some types this file relies on probably now resolve from that namespace as related files move. I still need to confirm what the file actually pulls from it, so the import isn't left unused. Neighbouring files in the same cleanup are updating call sites of `TryDecryptEnvelope`, such as the `allowExpired: false` argument and its comments. I'll keep the wording consistent but won't touch those calls here.

The edge cases are exactly the existing behaviours. A blank or null hash must not become a candidate. The reserved isolation directory must still skip the case-folded match. A transient disk index read must still keep the file. The in-memory check must still apply only when `_manifestGeneration` equals the expected snapshot generation.

For tests, I want to pin down a few things:
- A cached envelope encrypted under a merged-index hash or an in-memory index hash is still recognized as the same file and overwritten in place.
- A null manifest SHA doesn't add a candidate.
- Orphan cleanup keeps a file whose path differs only in case from a manifest key, except under the reserved isolation directory, where it is not kept.

Beyond that, the build succeeding with no leftover references to the old names is the main proof the rename is complete.